The native engine wrappers have misleading names, and this file shows it: the ordinal #1 call is read as GetSystemInfo, and its fourth output is called idleProcessorTransientStateNumber in one place and uiProductVersion in another. That value is the virus database version, and it drives both the "definitions off" check and the update request arguments. The callers in this file should use the engine version call under its real name and the same clear variable names used elsewhere, with no change in behaviour.

Two places here call NativeMethods.GetSystemInfo. GetVirusDefinitionsStatus reads the fourth output as idleProcessorTransientStateNumber and returns ScanMode.Off with days set to int.MaxValue when that value is at most 1 or when there has never been an update. The other place, which builds the argument string after this.Title, reads the same output as uiProductVersion and appends it after the assembly's major.minor.build. The second and third outputs carry licence-flavoured names that nothing uses. Together with the engine epoch, major and minor, that fourth value is the database version. The names are simply wrong, and they make the "<= 1" check look random when it actually means no usable database is loaded.

The binding is being renamed to GetVersion, with parameters engineEpoch, engineMajor, engineMinor and databaseVersion, so the old name will stop compiling. Rather than add a wrapper, I update both call sites to the new name and use matching local names, so the two readings of the fourth output agree. The ordinal and argument order do not change. The threshold comparison and the concatenation order stay exactly as they are, so the update arguments are the same. A test should check that a database version of 0 or 1, or a DateTime.MinValue last update, still produces ScanMode.Off with int.MaxValue days. It should also check that the argument string still places the database version between the product version and the connect flag.